When a module fails to load or upgrade, the window carries on as if it succeeded. After a read error it still logs "Loaded Module" with a name and schema version. After an unresolvable schema error it still enables the verify actions and logs success. Failures should stop there and show only the error. Separately, the Word template opened for processing should be released when processing finishes.

In the module-reading handler, the catch block shows a MessageBox with "Error Reading Module" and then falls through. The "Loaded Module … Schema Version" result item is built from _moduleService.GetName() and GetVersionFromJson() for a module that never loaded, and those calls may throw themselves. The upgrade handler has the same shape. It logs "Error Loading and Updating Module - Unresolvable Schema Errors" and then enables VerifyRulesButton, ShowErrorsCheckbox, VerifyIdsButton and the rest, and adds the success message. The existing comments even describe this fall-through. I'll return from each catch. That is smaller than moving the follow-up code into the try, and it keeps exceptions from that code from being mislabelled as read or upgrade errors. Both comments get rewritten to say the code now runs only on success.

The template handler opens the document with WordprocessingDocument.Open(originalDocument, false) and never disposes it, so the file stays locked. A using declaration releases it when the method exits, including on exceptions. Tests should check three things. A failed read adds no "Loaded Module" item. A failed upgrade leaves the verify controls disabled and adds no success message. The template file can be reopened or deleted after processing.